The painting inspector built for the scenes shows the Tweet and WeChat share buttons to everyone. In the game, the Tweet button is for English players only and disappears when the player has chosen to hide Twitter, and the WeChat share is for Chinese players only. The WeChat wraps also have arbitrary sizes, when they should frame the easel's canvas with a 57-pixel banner below it. Several tutorial and news objects (news articles, the game introductor, tool unlocks, progression tutorials) are never translated, so their text stays English whatever language is picked. The built scenes should behave like the game.

Today BuildInspectorPanel wires the Tweet button straight to OnTweetButtonPressed, with nothing that limits it by language or by the player's Twitter preference. The WeChat part gets imageWrap and imageWrapLandscape textures of 600 by 800 and 800 by 600, and its Share button is visible in every language. These size numbers are not tied to the easel, so a share built from them would not frame the painting the way the game does.

For the language limits I'll use the IxsaBex.VisibleBaseonLang component that the game already has, with languageLimit set to English on the tweet button and to Chinese on the QR Share button. Putting it on the button's own GameObject means only that button toggles, and the rest of the panel is left alone. To hide the button when the player hides Twitter, I'll use HideIfNoTwitter and point its "objects" at the tweet button. I'm attaching HideIfNoTwitter to the panel rather than to the button. Probably a component that deactivates its own GameObject could never turn that object back on, so it should live on a parent that stays active. Both components act on the same button. I still need to check how VisibleBaseonLang and HideIfNoTwitter combine, and whether either of them re-enables the button when the other has hidden it. That overlap is the edge case to watch.

For the wraps I'll size them from EaselCanvasWidth and EaselCanvasHeight. The portrait wrap is the canvas width by the height plus 57. The landscape wrap swaps the two, so it is the canvas height by the width plus 57. The banner always sits below the picture, so the 57 goes on the vertical side in both cases. The old Platform QRCodeSharePrefab carried a comment about this 57-pixel banner. That prefab is going away, so the inspector becomes the only place that builds the share, and the doc comment above BuildInspectorPanel should now say what these components do.

The untranslated text comes from the builders for NewsArticles, GameIntroductor, ToolUnlocks and ProgressionTutorials. They create bare GameObjects, so nothing runs the translation over their strings. Adding TranslateObjectTreeOnLoad when each GameObject is constructed matches what the act transition panel gets elsewhere. I could call a translation pass by hand after building each one, but that would run before any language is loaded and would miss changes to the language later. The component ties translation to load time, as the game does. Passing the type to the GameObject constructor also makes sure the component is there before the other components are added, in case they read it when they wake up.

Other files change along with this. The TranslationStore now lists every language key the game's code names, the guests' included, so the dropdown can find the current one. The options panel gains the Twitter disconnect button and visibility checkbox, which set the preference that HideIfNoTwitter reads. The standalone QR and Twitter prefabs in Platform are removed, so nothing should refer to them any longer.

Tests should check the following:
- The tweet button carries VisibleBaseonLang limited to English.
- The panel's HideIfNoTwitter lists exactly the tweet button.
- The QR Share button is limited to Chinese.
- The wrap textures measure EaselCanvasWidth × (EaselCanvasHeight + 57) for portrait and EaselCanvasHeight × (EaselCanvasWidth + 57) for landscape.
- Each of the four builders returns an object whose GameObject has TranslateObjectTreeOnLoad.

If the language-switching test setup allows it, a further test could switch languages and confirm the tweet button hides or shows as the language changes.